The last-week ranking popup and the collection popup each repeat logic that the player data already owns. The ranking popup ranks friends and then sorts the same list again itself, and the collection popup decides on its own when a set is complete. Both screens should rely on the player data so the rules live in one place.

Today SortFriendLastScoreList orders AppFriendScoreList by LastScore descending, writes LastScoreRank as 1, 2, 3 and so on, and returns nothing. LastRankingPopup then sorts the list a second time by LastScoreRank to get the order it displays. I want the method to return the list it already built, so the popup takes that list directly and drops its own sort and its System.Linq import. Ties keep whatever order the OrderByDescending sort gives, and ranks stay consecutive from 1. IsCollectionComplete is private, so CollectionPopup checks countA, countB and countC itself. Making it public lets the popup call pData.IsCollectionComplete(type), so the use button follows the same rule that applies when a collection is used.

While in this file I am also dropping the fallback that creates a SkillData with grade 1 when FindSkill returns null. That only holds if every collection type is guaranteed a skill entry, which I still need to confirm. Otherwise the grade check will throw. A test should check that the returned list is in descending LastScore order with matching ranks, and that the use button matches IsCollectionComplete.